Constructing a CachedContentControl before the application's main window has a presentation source (for example, before the window is shown, or when there is no main window) crashes with a null reference. The control should still be constructible then, falling back to the standard 96 DPI values.

Today the CachedContentControl constructor calls PresentationSource.FromVisual on Application.Current.MainWindow and reads CompositionTarget.TransformToDevice directly, then derives DpiX and DpiY from M11 and M22 times 96. The existing comment admits it relies on the main window already having a presentation source. When FromVisual returns null, or the source has no CompositionTarget, the constructor throws a NullReferenceException. That makes the control unusable early in startup or in design and test hosts.

I'll fetch the source into a local and use its TransformToDevice only when both the source and its CompositionTarget are non-null. Otherwise I'll use Matrix.Identity, which yields 96 for both axes. That gives a defined result without deferring work to a Loaded handler, so the constructor contract stays as it is. I'll also update the comment to match. Whether FromVisual tolerates a null MainWindow still needs a look. A test should construct the control with no presented main window and expect DpiX and DpiY of 96, and should confirm a scaled window still reports, say, 120.